Cloning a UriImageHandle whose Uri is relative, such as a texture path like "textures/oak floor.png", fails instead of producing a copy. Cloning should work for relative URIs too. The clone should hold an equal but separate Uri instance, as it already does for absolute ones.

Today UriImageHandle.Clone calls base.Clone and then, when Uri is not null, builds a new Uri from Uri.ToString() with the one-argument constructor. That constructor expects an absolute URI, so a relative Uri makes the clone fail. The comment above the block even admits this. The point of rebuilding from the string is to give the clone its own Uri instance. Simply assigning the same reference would avoid the failure but would drop that guarantee.

I'll branch on Uri.IsAbsoluteUri. Absolute URIs keep the current path. Relative ones are rebuilt from OriginalString with UriKind.Relative. OriginalString rather than ToString matters for relative paths, because ToString may unescape characters. The test path contains a space for this reason. The comment needs updating to match. A test should clone a relative handle and assert that the clone's Uri is equal to the original's but not the same instance.